The supplier-return printout (StampaResoFornitore) still talks to the database through the SQL Server client and uses T-SQL-only syntax. The application's print classes are being moved to MySQL, so this report fails to load its header and line data against the new database. It should produce the same PDF as before, with the same fields. That means the dd/mm/yyyy document date, the referenced-invoice text falling back to the note, and the per-VAT subtotal table all stay unchanged. This keeps supplier returns printable alongside invoices, credit notes and orders.

Today StampaDocumento creates an SqlClient.SqlConnection and two SqlDataAdapters. The header query formats the date with convert(varchar(10),O.data,103), which is day/month/year. It also computes FatturaRif as ISNULL(dbo.GetRifFatturaRF(O.IdFattRelativa), O.note). The second adapter sends two SELECT statements in one batch. The first returns the product lines for @IdOrdine. The second groups them by Iva and sums PREZZO*qta into SubImponibile. Nothing separates the two statements except whitespace, which SQL Server tolerates.

The other print classes, StampaFattura, StampaNotaCredito and StampaOrdine, are moving to MySql.Data.MySqlClient, and this class has to follow. None of the T-SQL specifics carry over. MySQL has no convert(...,103) style code. ISNULL in MySQL is a one-argument predicate, not a coalesce. The dbo. schema prefix refers to nothing there. Two statements need a semicolon between them. If any of these stay, the query fails when the adapter fills, before the page is drawn.

I'll mirror what the sibling classes do so the reports stay consistent. The connection and adapters become their MySql types, written fully qualified like the existing SqlClient references in this file. The date becomes DATE_FORMAT(O.data,'%d/%m/%Y'), which keeps the same dd/mm/yyyy text the layout expects in DataFattura. The fallback becomes IFNULL(GetRifFatturaRF(...), O.note) without the dbo. prefix. I prefer IFNULL to COALESCE only because the credit-note class uses it, and the two behave the same with two arguments. The batch gets a semicolon after the first WHERE. That way the adapter still fills Tables(0) with lines and Tables(1) with per-rate subtotals, which the rest of the method indexes into.

There are edge cases to keep intact. The LEFT JOINs on the shipping address and payment must still return the header row when those are missing. FatturaRif must still be NULL only when both the function result and the note are NULL. A NULL O.data comes back NULL from DATE_FORMAT just as it did from convert, so any null handling downstream behaves the same. The @IdOrdine parameter name works with the MySQL provider as long as the parameter is added to the command's collection. I should check how the parameter and the connection string are set further down, because the connection string probably needs to point at the MySQL configuration.

Outside this file, GetRifFatturaRF has to exist as a stored function in the MySQL schema, and I need to confirm that. The project also needs the MySql.Data reference, which the sibling files already rely on. Any remaining SqlClient types in this method, such as parameters or a command, will need the same swap. So will any code that catches SqlException, if there is any.

A test should run the report against a MySQL database for a return that has a linked invoice, and for one without, to check the note fallback. It should include a return with no shipping address or payment. Lines at two VAT rates should confirm that Tables(1) holds one row per rate with the summed SubImponibile. The date should print as dd/mm/yyyy.